In the pause panel, the restart path and BackToLevel both keep the leftover "PlayerTrigger" object in a local called go1, which says nothing about what it holds. Rename it so the cleanup reads clearly, with no change in behaviour.

Both methods do the same thing. They find the object tagged "PlayerTrigger" with GameObject.FindGameObjectWithTag, and if one exists they Destroy it. The restart path then sets Time.timeScale back to 1, and BackToLevel resets GameManager.loseTime. The only problem is the name go1, which hides the object's role. I'm calling it playerTrigger, after the tag, so a reader doesn't have to look up the string to know what is being cleaned up.

I could pull the duplicate lookup-and-destroy into a shared helper. I'm keeping this to a pure rename, though, in line with the other renames of opaque locals in StartPanelController and TSUIController. The Unity null check and the order of the calls stay exactly as they are. The variable is local to each method, so nothing else has to change. No new test is needed; the existing restart and back-to-level flows should still remove the trigger.